When the board is first drawn, the tiles are supposed to fade in one by one. Instead, only the last tile created ends up fully faded in, and the others stay stuck part-way. Every tile on the opening grid should finish fading in so the board is fully visible.

OnDrawImage1 declares a single Image obj before the nested loops and reassigns it on every pass to a fresh Instantiate of a random img entry. The fade work further down refers to obj, probably from a callback or a later coroutine step. If so, it sees the shared variable at the moment it runs, which by then is the last tile. Earlier tiles never get their own fade. Looking them up again would not work either, because the name is t._nodeX + t._nodeY, so cells (1,2) and (2,1) both get "3" and the name cannot identify a tile.

The smallest fix is to declare obj inside the inner loop. Each pass then gets its own variable, and each fade keeps the tile it was created for. Nothing else in the loop depends on obj living outside it. A test should draw the opening board, wait for the fades to finish, and check that no tile under GridPanle is left with a partial colour.